On the advance-documents screen in Contas a Receber, clicking the button that recovers advance documents can crash out of the form when something fails. A date typed in a format the current culture cannot read is one example. The error escapes the click handler and is never reported through the application's usual error display. Separately, the customer passed in by the caller is validated again every time the form is reactivated, not only when it first opens. Users should see failures reported the normal way, and the preset customer should be applied once.

Right now btnbtn_RecuperarAdiantamentos_Click clears dgGridDocumentosAdiantamento and calls PegarValores with nothing around it. PegarValores does Convert.ToDateTime on cpoDataInicial.Text. The comment there already says that call throws on unreadable text and that the throw escapes the handler. Whatever the data retrieval inside it throws escapes the same way.

I want the handler to follow the pattern the framework seems to use elsewhere, and I still need to check other forms to confirm it. The pattern is to catch the exception and check Thread.Exception.Number. If it is 0, nothing has registered the error yet, so I raise one with Thread.Exception.Raise("BrabevexCl", 36, message, inner). If it is not 0, a lower layer already raised a specific error and I must not overwrite it. In both cases the handler then calls Thread.Presentation.ShowException. I'm putting the try/catch in the handler rather than in PegarValores so one place covers both the grid clear and the whole retrieval. The comment in PegarValores needs updating to say the handler now reports the exception.

In PegarValores the dataset dst is never released once the grid is filled. I'll dispose it at the end of the method. Before doing that I need to confirm the grid copies rows into Items and does not keep a binding to dst. If an exception comes earlier, the dispose is skipped, which is acceptable for now.

ActDocumentosdeAdiantamento_Activated runs on every activation and calls componClienteDocumento.Validate again each time. Having the handler unsubscribe itself on its first run makes it one-shot without adding a flag field. The Hashtable cast on CustomValue stays as it is, so a null CustomValue still throws.

Tests should cover three things. An invalid date must produce the shown exception and not a crash. A pre-raised error number must be kept. The customer validation must fire only on the first activation.